The ICollection and IEnumerable members of this tree-backed collection of GenericPair<uint, ralranex.VCDObject> are hard to read. They are full of single-use temporaries, casts to object when comparing nodes, a redundant interface cast when building the enumerator, and decrements written as `num += -1`. I want these members to read like ordinary hand-written C#, consistent with the same tidy-up in the related dictionary and iterator code. Enumeration, CopyTo ordering, Contains and Remove must behave exactly as they do today.

CopyTo walks backward from the head sentinel with prev_node and fills _Dest from the top index down. Its decrement is written `num += -1`, which should simply be `num--`. The explicit GetEnumerator builds a TreeEnumerator by first casting front_node() to INode<GenericPair<…>>, storing it in a local and then returning the local. Contains and Remove loop from front_node() to head_node(), casting both nodes to object before comparing them. Each iteration also copies node._Value into a temporary (pair, pair2) that is used once. None of this carries meaning, and it hides the simple logic underneath.

My plan is to rewrite these members in place rather than restructure them. In Contains and Remove I inline node._Value and compare nodes directly with != against head_node(). In GetEnumerator I pass front_node() straight to the TreeEnumerator constructor. The sibling dictionary file and TreeIterator.op_Equality get the same treatment, so the style stays consistent across them. There are two semantic points to confirm first. The first is that dropping the (object) casts keeps reference comparison. That only holds if TreeNode does not overload == or !=, and I still need to check that. The second is that removing the INode cast still binds to the same TreeEnumerator constructor, which requires that TreeNode converts to INode implicitly and that no competing overload exists.

Reading node._Value twice in Remove, instead of once per temporary, should be harmless as long as _Value is a plain field. I will verify that it is not a property with side effects. Tests should check four things. CopyTo at a nonzero _First puts the last (largest-key) element at the highest index. Enumeration yields items in key order. Contains finds a present pair and rejects an absent one. Remove erases only a node whose first and second both match, returns false when nothing matches, and leaves the count unchanged in that case.